The level selection screen decides its star labels and play-button behaviour by comparing a level's match type against raw numbers (7 and 2). These magic numbers are hard to read and easy to get wrong. The checks should use the named match types already defined for the game, with behaviour exactly unchanged.

In NewLevelUI, the star-label setup checks config.matchtype == 7 to hide the first two star labels and show "完成比赛即可获得三星" on star3L. It then checks matchtype == 2 to pass star ranks 3, 2, 1 to getStarName. The play-button handler repeats the == 7 test before the goldticket/finishlevel check. The numbers carry no meaning on their own, and the comments have to explain them. There is probably a MatchType enum with GOLD_MATCH and LAP_MATCH members, so I'll compare against (int)MatchType.GOLD_MATCH and (int)MatchType.LAP_MATCH.

I still need to confirm that GOLD_MATCH is 7 and LAP_MATCH is 2. If either value differs, the branches silently change. I'm keeping the int cast rather than changing LevelConfig.matchtype to the enum type, because that field is probably filled from config data and used elsewhere. Changing it would spread well beyond this file. A test should check that type-7 levels still hide star1L/star2L and route to the gold page when goldticket is 0, and that type-2 levels still get the 3/2/1 ranks.